The ResetGanttSize overrides and the chart-redraw code carry redundant casts on a value already typed as TChart. These are ((TChart)chart), ((Control)chart) and ((Control)tChartGraph). The casts add noise and make readers wonder whether a different Height or Refresh is meant. They should go, and behaviour must not change.

ResetGanttSize already takes a TChart parameter. Even so, it casts chart to TChart, or to Control in the sibling classes, before it reads Height and calls Refresh. The same pattern shows up where tChartGraph is refreshed before ResetGanttSize runs. The casts add nothing. TChart probably derives from Control, so Height and Refresh resolve to the same members without them. I still need to confirm that TChart does not hide Height or Refresh with a `new` member. If it did, casting to Control would call a different member than the plain call does. Assuming it does not, I drop the casts everywhere the pattern appears, not just in this one override.

The math stays the same. For this class, size is Height divided by AnalysisConstVM57.ChartDefaultSize, the Right axis Maximum is 97 + 3·size, and the Gantt VertSize is recomputed. A test should show that for a fixed chart height the axis bounds and the Gantt VertSize come out exactly as before.